Localised strings that contain special characters such as apostrophes, ampersands, double quotes or angle brackets are not returned as the literal text authors wrote. GetString should return exactly that text, so menus and other UI show punctuation and symbols correctly.

The localisation tests check lookups by dotted path, descriptions, metadata and node access. None of the fixture entries holds characters that need escaping in the source data, so nothing covers how such text comes back. The data is probably XML-like, so these characters have to be written escaped, and the loader probably hands back the raw escaped form rather than the decoded text. I'll confirm this in the parsing code, then decode at load time so every accessor sees plain text. Decoding in each caller would be easy to miss.

The new fixture entry belongs under Menu as Quit. The missing-key test currently uses Menu.Quit as its example of an absent key and expects the "[Menu/Quit/EN_UK]" placeholder, so it has to move to a key that stays absent, Menu.Stop. The success test should pin down that one string mixing an apostrophe, an ampersand, double quotes and angle brackets round-trips as "Don't & \"go\" <now>".